The model files for the payroll declarations import many namespaces they never use, including database schema, SQL DOM and management namespaces and their aliases. This hides the real dependencies of the model layer and gets in the way of moving these files off old infrastructure. Each file should import only what it uses.

This file in AlteTra.Model.DeclarationDUCS imports Valdera.Kernel.Management and several of its Database sub-namespaces, SqlQuery and Utilities. It also defines the aliases DbColumn, DbTable, SqlAlter and SqlCreate. As far as I can tell, the file body uses none of them. The model is probably still compiling only because those assemblies are referenced, not because it needs them. I will keep Collections, Core, DateTime, Expressions and Meta. Meta is likely where the mapping attributes such as Donnees, Entites and Relation now live, and I will also keep the two AlteTra.Model usings.

The same cleanup applies to the DSIJ, DSN, PlanPaie, DADSU, RepriseCiel and MSA files. There I will drop the Ubiquis and Sage usings, and where a file uses UbiString members without qualification, I will switch to using static Valdera.Kernel.Core.UbiString. I need to check each alias before removing it. If DbColumn or SqlCreate is still referenced anywhere in the body, removing the alias breaks the build. The real test is that the project compiles without new warnings and that the existing tests still pass.